The public method that sets up the settings popup is misspelled as InitSetingMenu. The typo makes it harder to find when searching and looks careless in the API. It should be renamed to the correctly spelled name, with behaviour left exactly as it is.

InitSetingMenu wires the SettingsButton found by Resource.Id.TVbtnSettings and builds the popup holding the zoom and theme controls, which are bound to the shared view settings. It runs during setup, right after the OnThemeChanged subscription and before ToolbarToggle(false). The only problem is the missing "t" in "Setting" and the singular form. That typo sits on a public method, so anyone searching for "Settings" misses it. I'll rename it to InitSettingsMenu so it matches SettingsButton and the ViewSettings naming. I won't keep a forwarding alias with the old name, because that would keep the typo alive.

The method body stays the same, and the call order in setup stays the same too. Since the method is public, other code in the project may still call it by the old name. I need to search for InitSetingMenu and update any callers I find, or the build will break. It is a pure rename, so no new test is needed. A successful build plus a quick check that the settings button still opens the popup is enough.